The ranking popup code fills its labels by looking up localized text in the STATUS table with bare numbers: a column index of 3 and row indices such as 143, 147, 150, 151, 158, 159 and 168. A reader cannot tell which string each label shows or whether a number is a typo, and a change to the table layout would silently break it. The lookups should name the column and rows they mean, in line with the rest of the project. Every label must keep showing exactly the same text it shows today.

Right now every text assignment in rankingManager calls dataScr.Instance.getLanguageGameData(DATA_TABLE.STATUS, 3, N). The opening routine sets the title from row 143 and, through setRankingTime, the time-limit label from row 147. setTab1 fills rebirthText from 168, the info label from 150 and the first reward text from 151. setTab2 uses 168 for rebirthText, 158 for info, and 159 for all six rankingN rewardText labels. The column is always 3. Nothing in these calls says what 3 or any row number means.

That is the whole problem: the numbers are opaque. Someone checking why the popup title is wrong has to open the table and count rows. A mistyped 195 for 159 would compile and show the wrong string. The same pattern turns up across the project: itemCell, heroInfo, HBAutoQuestManager and UITutorialSystem all pass bare column and row numbers for the PLAYER_SKILL, SHOP_ITEM, HEROES, SYSTEM and STATUS tables. So this file is one part of a broader move to named indices.

I'm going to replace the column 3 with (int)STATUS_COLUMN.NAME_E and each row with a (int)STATUS_ROW member whose name says what the text is. 143 becomes POP_UP_RANKING_TITLE, 147 becomes POP_UP_RANKING_TEXT_IN_PROGRESS_AND_NOT_ATTEND_1, 150 becomes POP_UP_RANKING_TAB_RULES, 151 becomes POP_UP_RANKING_TAB_RULES_REWARD_TITLE, 158 becomes POP_UP_RANKING_TAB_REWARD_TEXT1, 159 becomes POP_UP_RANKING_TAB_REWARD_TEXT2, and 168 becomes POP_UP_RANKING_TEXT_NOT_PROGRESS_2. HBAutoQuestManager and UITutorialSystem use the same two enums for their STATUS lookups. I'm keeping the explicit int cast because getLanguageGameData takes ints. I could add a small helper that wraps the STATUS/NAME_E lookup, or keep private constants in this class. But the other files cast enum members inline at each call, and this file should read the same way. A per-class constant would just scatter the names again.

The main risk is that an enum value does not match the number it replaces. I still need to check that STATUS_COLUMN.NAME_E is 3 and that each STATUS_ROW member I use carries exactly the row it replaces. If the enums number their members implicitly, one missing or extra entry above 143 would shift everything. Explicit values are worth confirming. The six identical rewardText assignments in setTab2 must all map to the same member, as today. The existing comments that mention "fixed text 147" and "the same text, 159" still describe the right rows, so they stay accurate. setRankingTime still ignores its time argument, and the lookups still go through the in-game panel's PanelRanking popup. Those are outside this change's scope.

Any other file that builds the ranking popup or uses these STATUS rows with numbers should get the same treatment. That likely includes setTab3, which is not touched here, but it needs a look to see whether it does STATUS lookups. If the enums are new or incomplete, the members listed above have to be added to them with the matching values.

A test should pin down that behaviour does not change. It should check that (int)STATUS_COLUMN.NAME_E equals 3, and that each STATUS_ROW member used here equals the row it replaces: 143, 147, 150, 151, 158, 159 and 168. Ideally it also opens the ranking popup, switches to tabs 1 and 2, and compares each label's text with getLanguageGameData called with the old numeric indices.